Query expression nodes in the LINQ provider have no way to take in the relations that a nested filter or expression object needs. They also cannot fall back to a projection of their own entities when nothing was projected. So queries whose filters or computed values reach across related entities lose joins or end up with no projection. Relations from such parts should be merged into the query without duplicate joins, and a query with no projection should return its entities.

Right now the query node can only add relations one at a time through AddRelation. Judging from its tail, that method checks the existing entries before it appends to RelationsToUse. Elements inside a query now carry their own relation collections: filters built from boolean parts and runtime expression objects such as arithmetic over fields. The builder is also starting to hand those elements to the node handlers instead of treating every non-select tree as a query. So the query needs a bulk merge. I'm adding MergeRelationCollection with a skipDuplicates switch. When it is set, entity relations go through AddRelation so they follow the same duplicate rules as relations added one at a time. Any other relation is skipped if RelationsToUse already contains it by equality. When it isn't set, everything is appended as is. A null collection is a no-op, because filters and expressions may have none.

I also need InsertProjectionIfEmpty. When a query reaches the point of use with a null Projection, it gets an EntityProjectionDefinition over its ElementType under the given alias, and an existing projection is left alone. The creator parameter isn't used yet; it probably keeps the signature in line with other builder calls. Tests should pin down that merging the same join twice with skipDuplicates yields one relation, that merging without it keeps both, that null input changes nothing, and that a set projection is not replaced.